When the attendance-symbol window is opened for one subject and its symbols are edited, a subject opened afterwards should still start from the default symbols. At present the edits appear to carry over into the next subject's table, so teachers see symbols they never set there. Each subject should get its own independent table.

getAttendanceSettingFromLocal(subjectId) hands the symbol window a DataTable that the window edits in place. Probably every call returns the same cached table, or a table built on one shared default instance, instead of a fresh one. That would explain the leak: changing col_DisplaySymbol on one subject's table also changes what the next subject receives. I want each call to return its own table, built or copied from the defaults read via the file that CreateAttendanceSymbolFile writes. I still need to check whether callers rely on getting a shared reference, for example saving through it, before I break that link. The window should edit only what it is given, and saving should remain a separate step.

The test should use a temporary root folder and create the symbol file there. It then fetches the table for one unused subject id, changes the first row's display symbol, fetches the table for another id, and asserts that the next table still holds the original symbol. The folder is deleted in a finally block so runs stay isolated.